Every read of the upgradable-stats property on CarData builds a fresh array, and the current-power and max-power calculations are two copies of the same loop. These power values are probably read often, e.g. for UI, so the repeated allocation is wasteful and the copied code can drift apart. Power values should stay exactly as they are now.

Right now the Upgradables getter returns a new four-element array of dtData.accelTime, dtData.maxSpeed, nitroData.maxSpeed and nitroData.tanks every time it is read. GetCurrentPower and GetMaxPower each loop over it, summing p.level or p.TopLevel, and then compute basePower + powerPerLevel * levels. The loops are identical apart from the field they read. I'll store the array in a private field, build it lazily on first access, and have both public methods call one private Power(bool topLevels) helper that chooses level or TopLevel.

I'm building the array lazily instead of in Awake because, as I understand it, CarDataManager sets these properties. A cache filled too early could capture stale or null entries. I'll leave a comment saying so. The catch is that if CarDataManager ever swaps those property objects after the first read, the cache will keep the old ones. I still need to check how the manager assigns them, which other callers use Upgradables, and whether anything reassigns dtData or nitroData. A test should check that current and max power for a configured car are unchanged, and that repeated reads of the property return the same array.